The free-chip install code is hard to follow because of vague or misleading local names. In the row item's AddInfo, the incoming server row is called "obj", and the trimmed display name is held in a variable called "noti", as if it were a notification. The response classes and the install box use similar generic names for the p-data array. I want these renamed so each name says what it holds, with no change to what users see or to how rows are filled.

Today AddInfo takes an SFSObject named obj and reads icon, displayname, description, chip, link, id, u-status, data and type from it. It keeps the display name in noti, cuts it to 26 characters plus "..." when it is longer than 26, and cuts the description the same way at 80. Nothing is broken. The trouble is reading the code: "noti" suggests a notification, and "obj" hides that the value is one row of the install list. I will rename the parameter to row and the variable to displayName. The comments already describe the truncation, so they need no change.

To keep the vocabulary the same across the feature, the related files need matching renames. In both FreeChipInstallResponse and UserInstallResponse, _arrObject becomes _rows, the local obj holding the event params becomes parameters, and rel in RunMessage becomes response. In ShowFreeChipInstall, arr becomes rows. I will also delete the static dy dictionary in the box, but only after a project-wide search confirms it is never used. I am not changing any behaviour beyond that, because keeping the change to renames keeps it easy to review.

Parameter names in C# can matter to callers that use named arguments. I still need to check whether any caller passes obj: or arr: by name. No logic moves, so the main check is that the project compiles. A quick test filling a row with a name longer than 26 characters and a description longer than 80 should show the same truncated text as before, and the u-status filter in the box should still list only rows with status 0 or 1.